The Nearby PCs picker on a tablet sends its binary discovery probe, but no PC ever answers it, so the picker finds nothing. The hub already answers the text probe. The hub should answer the picker's probe too, so tablets can find their PC from that list.

Today NearbyPcDiscovery.Request can only encode a probe. The hub's discovery loop in LanSyncService reads each datagram on the discovery port and drops anything that isn't exactly the GARRILIN_DISCOVER_V1 text. The picker's binary probe therefore arrives and is silently ignored. Since the loop already has the socket, I want it to recognise the binary probe first and otherwise fall through to the text check. That needs a strict decoder that mirrors TryEncode and returns false for anything else. It checks a length of 22, the magic, the version and the request kind, then reads the nonce from byte 6. Plain text never matches, so the existing text path stays as it is.

The hub then builds a Response from the nonce, its id, name, certificate fingerprint, version, listening port and up to eight local addresses. It sends the Response from a separate sender to the requester's address on NearbyPcDiscovery.Port, because that is where the picker listens. The old test comment saying the probe has no responder has to be updated. The test should run the loop on a free port and drive the UDP picker adapter. It should check the hint's hub id, display name, fingerprint and endpoint port against the pairing payload.